When the drop-off space command runs more than once, its saved monster snapshots keep piling up. Each run should hold exactly one snapshot per monster, so undo or restore logic works from the current state and not from stale or duplicate entries.

Right now Execute on LocationSpaceCommand_DropOff resets didAnythingHappenOnExecute and then walks the player's Monsters. For each monster it appends a Clone to previousMonsterData before asking MonsterScorer.ScoreForLocation about the location. Nothing ever empties that list, and the existing comment already admits it. So a second Execute leaves the earlier snapshots in place and adds new ones after them. Anything that reads the list by index probably pairs monsters with the wrong, older snapshots.

The simplest fix is to clear previousMonsterData at the top of Execute, next to the flag reset, and to update the comment. Building a fresh list would also work, but clearing keeps the field as it is. It is worth checking that nothing depends on snapshots from earlier runs. A test should run Execute twice and assert that previousMonsterData.Count equals the monster count, with each entry matching the state from just before the second run.